In DressUpCtrl, the local variables in both ReadData overloads are misleading. They are called hatJsonList and cloterJsonList, which suggests JSON lists, and "cloter" is misspelled. In fact each holds the ToString() of a single hat or clothing value from SkinData. The names should describe what the values really are, so that anyone reading or changing the skin-loading code is not misled. Behaviour must stay exactly the same.

Both ReadData overloads read SkinData.CatHats and SkinData.CatClothers from the SkinSystemModel singleton. They call ToString() on each and pass the two strings to _dressUp.SetValue. The names claim JSON lists, but the values are the string form of the stored hat and clothing. The clothing one is also misspelled. I'll rename them hatName and clothName, since that is what they carry. The same names go in both overloads so the two stay readable side by side.

This is a pure rename of locals. The DressUp constructed with ten empty strings, the SetValue call order, and the NeckRotate of -90 in the main-menu overload are all untouched. Nothing outside these methods can see the names, so no other code needs adjusting here. The SkinShop cleanup is part of the same naming pass, and I'm leaving the misspelled SkinData.CatClothers property alone, because renaming it would reach into other code. There's no new behaviour to test. The useful check is that dress-up still loads the saved hat and clothing in both scenes, and that slots SetValue leaves empty still keep their scene sprite.